Two label commands produce wrong ZPL. A QR code ends up with the error-correction level and the quality value in each other's positions in the ^BQ command. setFont also takes any font name and writes it straight into the ^A command, so a name that contains characters such as a caret can change the command itself. QR codes need to print with the intended error correction, and setFont needs to refuse font names that are not plain letters and digits with "Invalid font name."

Right now the printQRCode route builds ^BQ,{model},{magnification},{qualityLevel},{errorCorrection}. That puts the error-correction letter last and the numeric quality value in the slot the printer reads as error correction. The fix is to swap those two placeholders and leave everything else alone. The model and error-correction checks stay, and so does the code that moves the cursor below the QR code. In setFont, the only check on the name today is that it is not empty, and then it goes unescaped into ^A. Escaping it with ^FH would not help, because that only applies inside field data. So I'm adding an alphanumeric check right after the empty-name check, returning "Invalid font name." Both module variants that handle setFont need the same check.

In the tests, I'll rename the two tests to match. setFont/0%5EXZ/N/3/2 should be refused with "Invalid font name." The QR case should compose ^BQ,2,3,Q,0. The existing checks on orientation, model and error correction, and the expected "^FO5,322" cursor after the QR code, should keep passing unchanged.